The save and load routines for the World Cup stage team lists carry loops that walk a list, cast each entry to a team and discard the result. These loops do nothing useful, produce unused-variable warnings, and in the save methods walk the global list in `GameConstants` rather than the list being saved. If that global list is null or holds something unexpected, saving fails even though the data passed in is fine, which can leave a half-written save file. Saving and loading should depend only on the data actually written or read.

Each save method (wcSave, wcS8Save, wcS4Save, wcFinalSave) builds a BinaryFormatter, opens the target file with File.Create under Application.persistentDataPath, and then runs a loop before serializing. That loop walks a list in GameConstants, casts each element to tournamentTeam into a local called temp, and never uses temp. The matching load methods set a TeamListBinder, deserialize the file into the GameConstants field, and then run the same kind of loop over what they just assigned. The casts have no effect on any state. The only way they can matter is by throwing.

In the save methods that is a real hazard. The loop walks a different list from the one being saved. wcSave walks GameConstants.wcPlayingTeams while it serializes the wcTeams argument. wcS8Save walks wcKOTeams while it serializes wcSuper8Teams. If the global is null, or holds an element that is not a tournamentTeam, the loop throws. By then File.Create has already truncated the file, and the throw skips both Serialize and Close. A caller that passes a perfectly good list can still end up with an empty file and an unclosed handle because of state it never passed in. In the load methods the loop runs after the assignment to GameConstants, so a throw there leaves the new list in place anyway. It adds no protection, only a late exception.

I am deleting the loops rather than fixing them to walk the argument. A check that casts and discards, even over the right list, would only trade a clear failure at the point of use for an exception in the middle of storage. If element types need checking on load, the binder already governs which types deserialize. That check belongs there, not in a loop after the fact. I am not adding a try/finally or a using declaration to the save methods here. That would be a separate change in how the file handle is managed. Without the loops, the remaining calls between opening and closing are only Serialize.

Edge cases are what remains once the loops are gone. A save with a null argument is now up to BinaryFormatter and no longer depends on the globals. A load whose file holds non-team entries no longer throws during the load. That surfaces later, where the lists are consumed, and I should check those consumers. An empty list loaded back behaves exactly as before, since the load loops never ran for it.

The same dead pattern appears in ClashGameStorage and PlayerListStorage, so I am clearing it there too. In ClashGameStorage the clashS16Save parameter is called clashSuper8Teams, although it writes clashSuper16TeamInfo.dat and its loop walked clashQuarterFinalTeams. I am renaming it to clashSuper16Teams so the name matches the file. I should also search the project for other callers or copies of this cast-and-discard pattern that are not covered here.

A test should pin down that each save method writes what it is given even when the corresponding GameConstants list is null. It should also check that a saved list loaded back yields the same teams in the same order. Finally, loading when the file is missing should leave the global untouched.